Diagnostic output from the style/setter parsing code cannot be switched on or off together with the other TGD loading messages. Across the support code, the same kind of "Name = …" or "Binding … to …" trace is gated by a mix of severity-style levels, and these do not line up with the category switches the logger now uses. As a result, a user who enables TGD tracing gets an incomplete picture of style parsing. All style property and variable parsing traces should follow the TGD logging category.

Today, while reading a style's XML, the parser checks TelteRix.IsLogging(TelteRix.LogSeverity.Debug) before it writes the element's name. It makes the same check before writing the "Binding in style Prop=…" and "Binding in style Var=…" lines that follow TGD.ReadBindingData. That is a severity gate. The neighbouring TGD code gates its traces with other forms: LogLevel.Verbose in the event-handler code, LogFlags.Information in the TGD reader, and JalvadorLogFlags.verbose in the binding reader. These are all being moved to the category constant TelteRix.LOG_TGD, and the zip/client code is being moved to LOG_ZIP and LOGGING_OFF. So the logger is probably switching from severity levels to per-subsystem switches, and LogSeverity.Debug would no longer fit. It may not even compile.

I am keeping the change narrow. Each guard that uses LogSeverity.Debug gets TelteRix.LOG_TGD instead. The WriteLine calls and their format strings stay the same, so only when a message appears changes, not what it says. I considered leaving a severity argument beside the category, but none of the sibling files do that, and consistency matters more here. All of these traces belong to TGD parsing, so LOG_TGD is the natural category rather than a new one.

There are five guards in this file: the top-level "name" case, and the "name" and "binding" cases in both the property and variable setter loops. I still need to search the rest of the file and the unshown files for leftover LogSeverity, LogLevel or LogFlags uses. A test should pin down two things. With LOG_TGD enabled, the style Name and Binding lines are emitted. With only LOG_ZIP or logging off, those lines are absent and parsing results are unchanged.